The Stop and Restart methods of S7TimerJob are cluttered. Each trace message goes into a throwaway local variable before it is passed to m_Trace.Trace. The Restart call to m_Timer.Change carries an explicit cast on the due time of zero that reads as if it matters when it probably does not. I want these methods tidied so they are easier to read, with no change to the trace output or to the timer's behaviour.

Right now Stop and Restart each build local strings such as traceStr2 and traceStr3, use them once in m_Trace.Trace, and never touch them again. The locals add nothing, and reusing the same names in both methods makes them look linked when they are not. Passing the literals straight to m_Trace.Trace keeps every message's text identical, so the trace output does not change. The ObjectDisposedException handlers keep their behaviour: they log and swallow the exception. Stop still pauses the timer with Timeout.Infinite for both arguments, so Restart can resume it.

The riskier part is dropping the (uint) cast in m_Timer.Change(0, m_PollTime). Timer.Change has int, long, uint and TimeSpan overloads, so removing the cast can change which overload the compiler picks. I still need to check m_PollTime's declared type. If it is uint, the literal 0 converts implicitly to uint, and the uint overload is still the best match. If it is int, the call moves from the long overload to the int one, with the same values. Either way the due time stays zero, so the timer still polls at once on restart, as the comment says CreateTimer does. A test should pin three things: the exact trace strings from Stop, from Restart, and from the disposed-timer path, and that Restart after Stop fires the callback right away and then at the poll interval.